The troop owner type uses a different enum member name at each site: Player, Active, Me/FriendlyForMe, CurrentUser/AnotherUser, Others. Code ends up comparing against inconsistent values, so cost and training details can silently fail to appear. Every site should agree on one "own versus someone else's" distinction.

In this unit-buying model, the refresh path fills the cost, the full time and the target building only when _troopsOwnerType equals TroopsOwnerType.Player and the unit is not a robot. Otherwise _targetBuildingType stays unset and BuyUnits buys nothing. Other call sites use the same enum with Active, Me, CurrentUser or Own for "mine", and with Others, FriendlyForMe or AnotherUser for "someone else's". The enum is probably being narrowed to two values, Own and Foreign. I'll switch this check to Own. The companion unit-info code and the helper GetOwnerTypeId also move to Own/Foreign, so the owner value passed into Set should match the value this check tests for. That needs a look at each caller.

While I'm here, Set gets defaults of false for byQuest and nonBuyingSource. The new base class declares Set(SceneObjectType) alone, so two-argument calls should read naturally. Existing four-argument callers stay unaffected. I still need to grep for any remaining old enum member names. A test should pin down that a player-owned, non-robot unit gets a non-empty cost and a target building, while a Foreign or robot unit does not.